The helper that turns a native socket address pointer into an IPAddress names its uint parameter `intPtr`. That misleads readers into taking it for an IntPtr, when it is a 32-bit address of an address block. Give it a name that says what it holds, with no change in behaviour.

GetIPAddress takes a uint pointer and compares it against IntPtr.Zero.ToInt32(). If the pointer is null, it returns IPAddress.Loopback. Otherwise it adds 4 to skip a leading field, then has WSAAddressToString format the socket address into a StringBuilder of capacity 250. The parameter is called `intPtr`, but its type is uint. Next to the IntPtr.Zero comparison, that name suggests a marshalled handle rather than a raw address, which makes the offset arithmetic harder to read. Renaming it to `ipAddressPointer` fixes that. It fits a wider cleanup of unclear local names in this namespace, such as `wlanSettings2`, `nameLenght` and `rdrSet`.

I am only renaming, not changing the type to IntPtr. Changing the type would affect every caller and the uint-based WSAAddressToString import, and would change the arithmetic. Because the method is private, its callers are all in this class, so only a call that names the argument would need to change. There is no behaviour change for a test to pin down. At most, a test could confirm that a zero pointer still yields Loopback.